The attack-reduction buff computes its physical and magic attack penalties with redundant float casts on the effect value. The arithmetic should be tidied so it reads clearly, while the reductions stay exactly the same: a 10000 scale where 10000 means 100%, truncated toward zero.

In OnBuffBegin, pa and ma are worked out as the unit's PhysicsAttack and MagicAttack times mProp.EffectValue over 10000.0f. The result is truncated to int and then subtracted from mMirrorProp. The explicit (float) on EffectValue adds nothing when EffectValue is an integer type. Dividing by the float literal 10000.0f already promotes it, so I can drop the cast and keep the same results. Before I do, I still need to confirm EffectValue's declared type. If it were a double, removing the cast would move the whole calculation into double precision, and that could shift a truncation at a boundary.

The comment's example has to keep holding: 2500 with base magic attack 150 gives (int)37.5 = 37. A test should pin that value for ma and the matching value for pa. It should also cover a case where the unscaled product is exact, to show that nothing is rounded instead of truncated. Any other buffs that use the same cast pattern probably need the same cleanup.